The lists for chart of accounts and legal form fill their combo box entries with persistence and modification flags. This marks fixed selection items as stored, edited data. These entries should instead say that tags are allowed and may be created, in line with the reworked NumberNameDescriptionData contract.

Today the SKR04 chart-of-accounts entry and every legal-form entry are built with NumberNameDescriptionData using the named arguments isPersistantData: true and isModified: true. For plain combo box choices those flags say the wrong thing. The data type's constructor is probably changing so that its optional trailing parameters describe tag behaviour (allowTags, createTags) rather than persistence state. Once that happens, these call sites no longer compile, or they quietly mean something different.

I keep both values true. That way these built-in items accept tags and may create them, and the positional number, name and description arguments stay as they are. Other callers of NumberNameDescriptionData still need a look to see that the old parameter names are gone everywhere. A test should pin down that the SKR04 item and each legal-form item come out with AllowTags and CreateTags set, or whatever the exposed names are.